Under Mono, launching a sample from the samples browser leaves the launch timer polling forever. Mono never reports a main window for another process. The same thing happens in any runtime when the launched sample exits before it shows a window. Polling should stop once the launch is settled either way.

Today LaunchSampleTimer_Tick stops the timer only when processAwaitingLaunch is null or its MainWindowHandle is non-zero. That relies on MainWindowHandle staying zero until the child creates its main window. Under Mono that value stays zero for another process, so the condition never holds and the timer never stops. A process that exits before creating a window has the same problem on any runtime, because its handle never becomes non-zero either.

I'm widening the stop condition rather than reworking the timer. It should also stop when HasExited is true. Under Mono, detected by Type.GetType("Mono.Runtime"), a process that is still running counts as started. The checks are ordered so that HasExited is read before MainWindowHandle. StopLaunchSampleTimer probably clears whatever waiting state the UI shows, so that still needs a look. A test should pin down that the timer stops on Mono and after early exit, and that on .NET it keeps polling until the window appears.